On the Vetterli, closing the bolt makes the cartridge lifter snap straight down instead of moving smoothly, and the magazine proxy state starts out not matching the proxies that are actually shown. Lowering should animate like lifting does, and proxy visibility should stay in sync from the start.

When the handle is Forward and BoltLerp is below 0.05, the lowering trigger sets _isLowering but also clears _isLifted at once. The animation branches below only run while _isLifted is still true, so the frame after lowering starts falls through to the `!_isLifting && !_isLifted` case and the lifter jumps to downPosition. I'll stop clearing _isLifted in the trigger and let the lowering branch clear it when t reaches 1. At that point it must also clear _isLowering, or the flag stays set and the next lift/lower cycle can get stuck. The sibling component has the same completion branch, so it needs the same _isLowering reset too.

Separately, setup sets HideAllProxies to false, which shows the proxies, while caching _magazineProxyState as false. Update probably only touches the proxies when the wanted visibility differs from this cached value. With the two out of step, the first real change can be skipped or applied wrongly. I'll start the cache at true here and in the sibling file. A test should close the bolt and check that the lifter passes through positions between up and down before it settles, that both flags are false afterward, and that a second cycle behaves the same.